The check in EmptyFunction that rejects components when the parent StructStreamItem has a PaintType of 1 reads the integer with the old ToInt32 accessor. The numeric object API is being renamed, so this call no longer fits. Update it so the check keeps working with the renamed accessors.

Right now EmptyFunction throws when its scope's parent is a StructStreamItem whose PaintType is 1 and components is non-empty. It gets that integer through PaintType.GetInteger().ToInt32(). The numeric accessors are being moved to type-specific names across the code. BoundedFunction is switching ToInt32 to GetIntValue and ToDouble to GetDoubleValue. The graphics state code is moving GetValue and SetValue to GetIntValue/SetIntValue and GetDoubleValue/SetDoubleValue. So this call site has to use GetIntValue too, or it probably stops compiling once ToInt32 goes.

The change is a straight rename. It should keep the same comparison against 1, the same components.Length != 0 guard and the same exception. I'm not adding a compatibility alias, because the other call sites are all moving to the new names. Other users of ToInt32 in unseen files still need a look. A test should show that a PaintType 1 parent with components still throws, and that PaintType 2, or an empty components array, does not.